In the history view's tooltip handling, the RenameObject branch builds its tooltip text in a local named only `s`. The name says nothing about what the string holds, which makes the branch harder to read and maintain than it should be. The variable should have a descriptive name. Every tooltip must keep exactly the same text and behaviour.

In the RenameObject case of ShowInfoHistory, the code starts a string from the localized "LastModified" resource. When RenameExtends is non-null, it appends one line per entry. Entries with an empty Uid add the old method text. The rest add the object name and the first name of the action type through EnumUtils.FirstName. If RenameExtends is null and the object is a RadioButton, it instead appends the name and the radio button group id. The result goes into e.ToolTip.Content. All of this lives in a variable called `s`, which reads poorly next to the other locals such as methodeText, objectText and actionText.

I will rename `s` to toolTipText throughout the branch and change nothing else. The dangling else that binds to the RenameExtends null check keeps its current meaning, because only the identifier changes. A larger cleanup, such as switching to a StringBuilder or extracting the branch into a method, would give reviewers more to check for the same benefit, so I am leaving it out. Nothing outside this local needs to change. Tooltip output should be identical before and after, so an existing or manual check of the rename tooltip text is enough.